The project does not build because several calls to `JsonConvertModel.Instance.AddFCL`, including the copy step in `SceneController3D`, pass named arguments that no longer match that method's parameter names. The calls should compile again and keep the same copy-and-place behaviour.

In `SceneController3D`, the copy step hands `on_editor_dzg` to `AddFCL` with the labels `CustomerPos`, `CreteCall`, `b_one` and `n_time`. `HouseEditorControlMng` and `ARShowView` use different labels again, such as `point`, `OpenDoor`, `callback_more_ok` and `timeStamp`. The method's declared names are probably `_offset`, `callBack`, `addRoom`, `groupID`, `useTexture`, `isAsync` and `fclmgcs`, so these labels fail to resolve. I relabel each argument and leave the values alone. Switching to positional arguments would hide which boolean is which, and adding alias overloads would only keep the confusion going.

The risk is mapping a label to the wrong parameter. I pair each one by its type and meaning, not by its spelling. Here `b_one: false` becomes `addRoom: false` and `n_time` becomes `groupID`. While I'm in those files, the same kind of mismatch at `InitShow` and `OnChangeData` also needs fixing. A check should pin down four things: the build succeeds, the copy lands at `p_pos`, the callback only acts when `lists` is non-empty, and `groupID` receives `n_time`.